The offer application's code still sits under the old DaldeRel namespace, while the product is now FPOffer. The final-text page control, the preview reports and the other user controls all declare and reference DaldeRel. This mismatch makes the code confusing to navigate and tangles it with the old product's identity. Everything should live under the FPOffer namespace, consistently across the project. Behaviour must not change: the page still loads, its header label and placeholder text read the same, the disabled-page image still appears, and errors are still logged.

Right now TestoFinale sits in DaldeRel.UserContol. It pulls in DaldeRel.ConnectionUtility, Utility, Translator, Properties, ControlClass and Comunication through using directives. Several calls also qualify the namespace in full. The header label and the placeholder text for rtF_Customer_TestoFinale go through DaldeRel.Translator.LanguageTranslate.LanguageMessage. Every catch block logs with DaldeRel.Log.LogMsgType.ERROR. The disabled state assigns DaldeRel.Properties.Resources.PAGE_DISABLED_1 as the background image. The need is simply that the root namespace is now FPOffer, and every declaration and reference has to follow it.

I am renaming the namespace outright, not bridging the old and new names. I could add a using alias that maps DaldeRel to FPOffer. I could also drop the fully qualified prefixes, since the using directives already cover Translator and Properties. Either choice would make this file read differently from its siblings, and it would hide the old name instead of removing it. The sibling controls and the preview reports, TestoFinaleDoc, XtraReport_Style and XtraReport_TestoIniziale, get the same one-to-one replacement. So I keep every qualified call in its current shape and swap only the leading segment. FPOffer.Log.LogMsgType stays fully qualified, because no using directive for Log exists here.

The partial class is the main trap. TestoFinale is declared partial and derives from XtraUserControlBase. Its designer half, which holds InitializeComponent and controls like labelControlHeaderPageLabe1, has to move to FPOffer.UserContol in the same pass. If it doesn't, the two halves become separate classes and the build breaks. XtraUserControlBase and FPDLogError are used unqualified, so their namespaces have to be covered by one of the FPOffer usings. That probably means the ControlClass and Utility files need renaming too. The misspelled UserContol and Comunication segments stay exactly as they are. Correcting them would be a separate rename.

Resources need a careful look. The generated Resources class probably names its manifest resource with the old root namespace string. The project's root namespace and the embedded .resx names for this control have to agree with FPOffer. If they don't, PAGE_DISABLED_1 or the control's own resources fail to load at runtime even though the code compiles. That failure would vanish into the catch block and only show up in the log. I also want to check whether anything stores type names as strings, such as settings, layout files or database rows. Those would not follow a compile-time rename.

The behaviour of the file itself does not change. Both branches of the HeaderPageLabelMultilineSP check keep their exact text: one with a line break before " - ", one without, both ending in "0123456789". The "ID_Digitare3" placeholder still applies only when the rich text is empty, and the re-enable path still goes through the template background branch. The rename touches nothing else. Any remaining DaldeRel reference elsewhere in the project would show up as a build error, or worse, resolve to a stale assembly. So I will search the whole solution for the old name afterwards.

For verification, the solution should build with no DaldeRel identifiers left in code, designer files or project settings. At runtime, I would open the final-text page and confirm the header label shows the translated "ID_Data" and "ID_PropostaN" text in both layouts, and that an empty final text gets the placeholder. I would disable the page to check that PAGE_DISABLED_1 loads without a missing-resource error in the log, then re-enable it. Forcing an exception should show the error still being written with the ERROR level. The preview reports should open the same way they did before.